Tests cannot change the server's master data before a new player is made. The player is always built from the default data.json, so there is no way to test, for example, a player who starts with some stages already cleared. Tests need a way to adjust that data per test, before the player exists, so these starting-state cases can be covered.

Right now NewPlayer creates a fresh data folder and calls StartServer().NewPlayer("Hanako") in one step. It then sets ScoreattackRelease, the opening-skip PlayerPrefs key and the optional before callback. LogIn wraps NewPlayer and launches to the start screen. The existing before hook gets the Player, which is already created, so anything the server reads from its master data while making the player is fixed by then. A stage-select test wants the "new_player" entry to list cleared_stages, so the change has to happen earlier.

My plan is to give both NewPlayer and LogIn an optional data callback that receives the server's master JsonObject. I will split the chained call so StartServer runs first, then data(Server.Master) runs if the callback is given, and only then Server.NewPlayer. I am adding a separate parameter rather than widening before, because before already works on the player and the phone. Both parameters default to null, so existing callers do not change. I still need to check that Server.Master is the live object that NewPlayer reads. The test should pin down that a player given three cleared stages in area 3 can open stage 4 directly.